The accumulation step that sorts rule outputs into slow, medium and fast groups is hard to read. Its list names such as dataMidleIndex and ResultsdataFastIndex are misspelled and don't say what they hold. Temporary variables exist only to be copied into the result. The code should read clearly, and the step must keep returning the same three values in the same slow, medium, fast order.

Right now the method makes three lists, dataSlowIndex, dataMidleIndex and dataFastIndex. It walks the rules and adds fuzzySets[i] to one list when Program.dataRules[i] is 'М', 'С' or 'Б'. A rule with any other code joins no list. Each list then goes through AccumulateGroup with the given method and lands in one of three Results* locals, and those become a new list in slow, medium, fast order. The names are what hurt. "Index" is wrong because the lists hold membership values, not indices. "Midle" is a typo. The Results* locals add nothing. I'll rename the lists to slowGroup, mediumGroup and fastGroup, and call AccumulateGroup straight inside the returned list initializer.

This is purely a refactor. The order of the returned values must not change, because callers probably read them by position. I won't touch the rule codes, the three separate if checks, or the dropping of unmatched codes. I also won't merge the branches into a switch or a dictionary, so the change stays easy to review. The renamed locals are used only inside this method, so nothing else needs to change. A good test feeds a mixed set of rule codes, including one that matches no group, and checks that the three outputs and their order are the same as before for each accumulation method.